On the differential pressure "Process variable" page, Set LRV / Set URV with process pressure transfer selected does not take the present pressure into the range the way the static pressure page does with its own pressure. The primary value's range should be set from the pressure the device reports now, so both pages behave the same. There is also no test of either page's range transfer, PV bias zero, or parallel shift on a gauge module. That coverage is wanted so a regression on either page is caught.

Today btnSetLowerRangeValue_Click and btnSetUpperRangeValue_Click on the differential pressure page do nothing but force SetLowerRangeValue or SetUpperRangeValue. Nothing copies the present pressure, PT__SECONDARY_VALUE_1_Value, into PT__SCALE_IN_0 or PT__SCALE_IN_100 first. So whatever those items already hold is what the sequence works with. The static pressure page takes its own present pressure for the same buttons, and the header comment describes the differential page as its counterpart. The differential page should therefore put the current secondary value into the matching scale item before forcing the sequence, and the comment should say so.

I keep the copy in the click handler rather than teaching the sequences to fetch the pressure themselves. That mirrors how the static page probably does it and leaves SetLowerRangeValue and SetUpperRangeValue and the read-back through Seq_Read_ParallelShift untouched. The other page functions, bias and parallel shift, need no change here, but they belong in the same test so the whole page is pinned down.

The test has setup to handle. The static pressure pages only exist on a gauge module, sensor type 162, so the test disconnects, writes { 0, 162 } to slot 4 index 16, and reconnects. This is needed because the page set is probably decided when the device is read at connect. It then seeds the bias floats at 4/77 and 4/105 with 3 and 4/92 with 0.5, so that zeroing visibly changes something. Device floats are big-endian, so small read and write helpers reverse the bytes. The read helper takes an offset, because the URV sits four bytes into the record at 4/34. A press helper optionally checks a radio button, clicks, and waits until no sequence is running. Without that wait the next step would race the previous sequence.

On the differential page the test puts 20 into PT__SECONDARY_VALUE_1_Value, presses Set URV with process pressure transfer selected, and expects both the device URV and PT__SCALE_IN_100 at 20. Bias zero must clear 4/77, and PT__BIAS_VALUE reads back as 0.25. A parallel shift of 1.5 must land at 4/108. On the static page the same pattern applies: 12 into PT__STATIC_P_SEC_VALUE_1_Value and Set LRV lands at 4/85 and PT__STATIC_P_SCALE_IN_0. Bias zero clears 4/105, with PT__STATIC_P_BIAS_VALUE at 0.5. A shift of -2 lands at 4/107. The scale item check is the assertion that fails without the handler copy.

The comparisons are exact float equality, so I choose values like 20, 12, 1.5, -2, 0.25 and 0.5 that are exactly representable. Checking both the device register and the DTM item makes sure the value was written and also read back through the adjust step. Every check of a written or read-back value waits with Until rather than asserting immediately, since the writes and read-backs are asynchronous sequences.